The ReplaceIcon control, like the other ribbon icon controls, raises PropertyChanged with the name of its change callback, such as "OnValueChanged", instead of the property that changed. Listeners filtering by property name never match. Notifications should carry the real property name.

Right now ReplaceIcon's OnValueChanged is the callback every registered dependency property shares. It calls InvalidateVisual and then OnPropertyChanged(nameof(OnValueChanged)). OnQuickAccessStateChanged also passes its own method name. So any INotifyPropertyChanged consumer receives a method name and has no way to tell which value changed. The doc comment on OnValueChanged even describes this behaviour. The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs. Hardcoding a separate name per property isn't practical, because the callback is shared. Relying on CallerMemberName has the same flaw, since it would also just fill in "OnValueChanged".

The same pattern appears in ClipboardIcon, LinksIcon, GoToIcon, DateTimeIcon, IndentIcon, TableFillIcon and the other icons, so they all need the same fix, and their doc comments need rewording too. The redraw behaviour stays the same. A test should change a property on a ReplaceIcon and assert that the PropertyChanged event carries that property's name. It should also cover the quick-access callback path.